When a category is selected in the tree and I create a new database and then import another one into it, the tree does not show the imported categories correctly. The old selection appears to survive the reset and gets in the way, at least under Mono. After a new-then-import, the tree should show exactly the imported categories, such as "Album", under the root, and no error messages should appear.

The tree control's reset path clears rootDataNode and then calls Nodes.Clear(). It never touches SelectedNode. On .NET, clearing the nodes drops the selection along with them. Under Mono, a selected child stays selected even after its root is cleared away. So when the user had a category like "Selected" highlighted before mnuNewDB_Click, that stale node probably still drives selection-dependent logic while the imported categories are loaded. The likely result is that the imported "Album" does not end up as the only child of the root. I have not traced exactly which handler misbehaves, so that still needs a look.

The simplest fix is to set SelectedNode to Nothing right before Nodes.Clear() in the reset, with a comment saying why it matters under Mono. I prefer that over guarding each selection consumer against a detached node. There may be several consumers, and the real fault is the stale state itself. Clearing it in the one place where the tree is torn down covers every caller of the reset. On .NET it is harmless, since the selection would have gone away anyway.

The test builds a second database from PPSqliteEmpty.sqlite holding one category "Album" with two pictures. It selects a freshly added category, runs New then Import, and asserts that no dialogs were seen. It also asserts that the root's children are exactly {"Album"}, which pins down that nothing stale from before the reset survives. At the end it reopens the original WorkingDB so later tests are unaffected.